Bolt connections defined in FEMAP do not yet come through to the Melvarel output as bolts. A bolt's beam elements should be read back from FEMAP's Data Table, which is copied to the clipboard, and written as one BEAM element group with OPTION=BOLT, the bolt number and the preload. Beam elements that have no orientation node need a new node at their orientation vector, so the group's ENODES lines are complete.

The translator already writes nodes, materials, properties and element groups from the FEMAP XML, and ends with the ****END:SUMMARY line. The XML gives a connection region with BoltType and an entity list, plus a loadbolt with a preload. It does not give which beam elements make up the bolt in the form the writer needs. Those come from FEMAP's Data Table, which the user copies to the clipboard, so the bolt writer has to read that table back and match its rows to the region and the loadbolt. A beam element that has only an orient vector and no orientation node cannot be written with its four ENODES entries as it stands. So I append a new node after the highest existing node ID, placed at the vector. In the test that is node 3 at (0, 1, 0), and it shows up under COORDINATES NODE SYSTEM=0.

I write the bolt as a single EGROUP BEAM with OPTION=BOLT, BOLT-NUMBER, BOLT-LOAD, TMC-MATERIAL and the property title as DESCRIPT. I do not let the ordinary beam path emit a second group for the same element, so the test asserts exactly one EGROUP line. Other files carry the clipboard reading and the group writer, and I still need to check how the test helper Translate supplies the Data Table for the "bolt" case. The test pins down the new node's coordinates, the header text, the ENODES order (element, orientation node, end nodes), the single group, and that the summary line still comes last.